Several gameplay scripts have no coverage, and some probably misbehave. A gravity area should restore a body's normal gravity when the body leaves, even if the body has more than one collider and each one triggered the area. Bars and wires should draw their lines through their own points. Holding Z should ease time down to slow motion, and releasing it should return time to normal speed. An object that looks at the planet should tilt down toward it but never tilt upward. I want tests that pin down each of these behaviours, and fixes wherever a test shows they fail.

The existing gravity-area test sends one OnTriggerEnter2D and one OnTriggerExit2D for a single collider. It expects the scale to flip to -1 and then return to 1. A real body can have several colliders, and each one fires its own enter. If GravityArea saves the body's current gravityScale on every enter, the second enter probably saves the already flipped -1 as the "original". The exit then restores -1. I need to check the script. The fix I lean toward is to save the original scale once per Rigidbody2D, not once per collider, so the first exit restores 1 as the test expects. The test adds a second CircleCollider2D to the same planet and sends an enter for it between the first enter and the exit.

For bars, the visible line should run from the bar to its extentionPoint in the bar's own space. With the bar at (2,1) and the extension at (5,1), the second line point should read (3,0), not the world position (5,1). For a wire built by BarConstructor from three rivets, the line should have one point per rivet. The third point should equal that rivet's local position, (2,4). I still need to check whether Bar and BarConstructor write their LineRenderer points in world space, and whether the test host's LineRenderer stores the points where the small Line helper can read them through the "points" field. Either may need work. The wire also carries a PolygonCollider2D, so BarConstructor must not throw when it builds the collider from the rivets. NoExceptions guards that.

SlowMotion should ease Time.timeScale toward a target while Z is held. After two seconds of holding, the scale should have settled at exactly 0.2. After release, it should climb back to exactly 1 within three seconds. Exact equality means the easing must clamp at both ends rather than approach the targets without reaching them. This test depends on the harness having Input.SetKey, HostLoop.RunSeconds and a working Time.timeScale. I need to confirm those exist or add them.

LookAtPlayer looks for the planet only every 0.1 s, so the test runs 0.2 s first. With the planet at (1,-5) relative to a looker at the origin, the x tilt should be about 78.7°, which is atan(5/1). The edge case is a planet above. When the planet moves to (1,5), the looker should stay level, with x at 0, and only turn about y to face it, giving Euler angles near (0,90,0). The looker must never pitch up. Clamping the pitch is probably the fix, unless the script already does it.

Each test asserts only outcomes: gravity scale, line points, time scale and Euler angles, with a tolerance on the angles. Most end with NoExceptions, so a script that logs errors fails even when its numbers look right.